The rank-history and league screens clutter their packet-sending code with casts that do nothing, like `(byte)1` for a page number or `(ushort)` wrapped around byte server IDs and literal zero. They make the code harder to read and suggest a conversion concern that does not exist. These calls should read cleanly while sending exactly the same packets to the same servers as today.

In RenewalRankHistory, the nation-rank and hall-of-fame tab requests set `m_byPage` to `(byte)1`. Because `m_byPage` is presumably a byte field, C# already converts the constant 1 to byte implicitly, so the cast adds nothing. The same holds in the league schedule, league, and FA-rank screens. There, `Send2Server` receives `(ushort)0` or `(ushort)` over `m_byRLMatchServerID`, `m_byCLMatchServerID`, or `m_byFAMatchServerID`. A constant 0 converts implicitly, and so does byte to ushort, which the comment in RenewalLeague already describes as widening. I am dropping the casts rather than changing field or parameter types, so the wire format and routing stay the same.

One edge case is overload resolution. If `Send2Server` has another overload whose third parameter is int or another type, removing the cast could bind a different method. I still need to check that only the ushort form exists. The log strings print the same values. Each ID stays in its own call: RL, CL and FA are not swapped. The main thing to confirm is that everything builds. A test could also check that these calls pass the same server type and ID to `Send2Server` as before, and that the page byte is 1.